When a Word-to-PDF conversion fails or times out, PdfAHelper.Convert still returns the result path as if it had worked. A catch-all block silently swallows the timeout exception. Callers must instead get the failure, so a missing or incomplete PDF is never treated as success.

In PdfAHelper.Convert the body throws "Произошла ошибка таймаута при преобразовании файла" when the wait runs out. That throw sits inside a try whose bare catch has an empty body, so the exception is discarded. Control then reaches return resultFilePath, and the caller gets a path to a file that probably was never written. I want that catch to rethrow with a bare throw, which keeps the original exception and stack trace. I prefer this to deleting the try/catch, which would be a larger edit in a block I only partly understand, or to returning null, which callers would likely not check.

To test this, the test should run without Word so that conversion never finishes, then assert Assert.Throws<Exception> on a small .txt file. Waiting the full 60000 ms is too slow, so I reach the private static timer through reflection, set it to 500, and restore it in a finally block so other tests are unaffected. Assert.Throws<Exception> needs the exact type, which holds as long as the rethrown exception is a plain Exception. That is true for the timeout, but a COM failure while creating Word would surface as a different type, so that case still needs a look.